The resource manager currently does more than keep resource counts. When a push of resources is flagged as a player achievement, it also publishes achievement counter events, so achievement bookkeeping is tangled into resource handling. It also carries its own copy of the weighted random index selection. It should only add, remove and announce resource counts. Weighted selection should come from one shared place, so the behaviour is defined once and existing callers still get the same kind of pick.

Right now the handler for PushResourcesCmd forwards both the resource list and x.isPlayerAchievement into Push. After updating each count, Push publishes an AchievementCounterEvent named "RESOURCE_" plus the type, but only when the flag is set and the resource's count is positive. I want Push to take just the list and stop publishing achievement events. The clamping, the EventMaxResourcesReached publication and SetCount stay as they are. The isPlayerAchievement field on the command probably becomes unused, and its senders need a look. Whatever still needs resource achievement counts would have to get them another way.

SelectIndexByPriorities is public static and is used by the secret-type selection just above it. So I keep its signature and have it delegate to MathfHelper.SelectIndexByPriorities, which means adding the GartaLin.Utils import. The existing body has two edge cases that must survive the move. A non-positive sum returns 0, and if float drift leaves the loop without a hit, the last index is returned. I still need to confirm the helper behaves the same in both cases. I keep the thin wrapper rather than rewriting every call site, so this file's callers are untouched.

The current test ends with assertions on the manager's GetNotEnoughResources, HasResources and a deterministic selection with priorities 0, 2, 0. I'm dropping those from that UI-oriented test. A better test would pin two things. First, pushing resources publishes only count and max events and never an achievement counter. Second, the shared helper returns index 1 for that weight set, and 0 when all weights are zero.